Card effect animations for Durian, DimSum and Coffee are placed using a hardcoded border value of 2 when converting grid positions to world positions. If the grid cell size changes, these effects will appear offset from their target cells. They should stay aligned with the grid's actual cell size.

Right now Durian calls position.GetWorldPosition(border:2) to get the spawn point for its proxy prefab, and then passes that point to SpawnUnsycProxyPrefab. DimSum does the same for its single proxy. Coffee does it for positions[0] and for each remaining position in its loop. The literal 2 probably stands in for the grid's cell size, which GridMakerConstants.cellSize already defines. If that constant is ever tuned, these visuals drift and nothing flags it. The fix is to pass GridMakerConstants.cellSize as the border in all four call sites, so every card stays consistent.

I'm not adding a per-card constant, because the value belongs to the grid, not to any one card. Rotation, asset paths and duration lookup stay exactly as they are. I still need to check that cellSize has a type compatible with the border parameter, and search for other GetWorldPosition(border:2) calls. A test should confirm that each proxy spawns where a unit's world position would be for the same GridPosition.